Creatures whose Spine skeleton has no "dead" animation never finish dying. The death callback never fires, the death effects never play, and the creature is never deactivated, so the game can hang on a dead enemy or player. Death should always complete, whether or not the "dead" clip exists. Hit particles should also sort correctly above the creature's body.

In the death routine, the code looks up the "dead" animation and returns early when FindAnimation gives null. That early return skips StopAllCoroutines and StartCoroutine(ShowDeadFX(isPlayer, callback)), so the callback, the effects and the deactivation are all lost. Adding a fallback clip or a fixed delay would mean inventing timing. I'd rather keep everything after the lookup running unconditionally and only guard the Spine calls that need the clip: ClearTracks, SetToSetupPose, SetAnimation on track 0 and SetEmptyAnimation on track 1. When the clip is missing, whatever is already playing on track 0 then sets the length of the death. ShowDeadFX probably reads track 0 to decide how long to wait. I still need to check that it copes with that track being empty, or with a looping clip, so the callback cannot stall or fire immediately.

In the hit effect, the particle's sortingOrder is currently read from GetComponent<Renderer>() on the creature object. I'll base it on bodyRenderer instead, since the body's renderer is the one the particle has to draw above. Parfait's clearing of track 0 should go through SetEmptyAnimation(0, 0) rather than setting an empty-name animation. A test should kill a creature that has no "dead" clip and assert that the callback runs and the object deactivates.